The import path description for the DBF/ODBC import is wrong. It parses the ODBC connection string as if it were a SQL Server string, so it shows a misleading or empty "Server=…; Datenbank=…" text, or only the hint text. Users should instead see which DBF file is being imported.

Today the ImportPath getter feeds ConnectionString, which is an ODBC string, into a SqlConnectionStringBuilder and reports DataSource and InitialCatalog. The SQL builder does not understand ODBC keys such as Driver or Dbq. Parsing then either throws, which lands in the catch and returns the hint text, or yields empty server and database values. Either way the description tells the user nothing. I will parse with OdbcConnectionStringBuilder, which fits the string's format, and return "DBF-Datei: " plus the Dbq entry, since that key holds the file path for a DBF source.

The try/catch stays, so unparsable strings still give the hint text. If Dbq is missing, the indexer probably throws and also ends in the catch; that still needs a check. System.Data.Odbc must be imported, and the doc comment describing the "Server=…;Datenbank=…" value probably needs updating. A test should check the output for a typical ODBC DBF string and the fallback for a malformed one.